When a translation batch still fails after the client's own retries with a transient error, its texts never get translated. They should be sent again automatically once the backoff ends, so users don't stay stuck with untranslated strings until something else happens to request them.

Today the engine sends a batch through _client.TranslateBatchAsync and caches whatever partial translations come back via Apply. On a failure, the texts that got no translation are simply gone from _pending. A transient failure then resets nothing and loses the work. The texts only come back if a later Enqueue happens to ask for them. My plan is to put the untranslated texts back into _pending, with their keys and pageUrl, when result.Failure is BatchFailure.Transient. That way the pass after the backoff picks them up. I skip any text the cache already has, either as a translation or as an identity entry, so partial successes are not sent again.

When _client.IsDisabled is set, meaning the client is in cooldown, I drop the texts instead of queuing them. The next Enqueue after the cooldown queues them again, which avoids spinning against a disabled client. I use TryAdd so I don't overwrite entries queued meanwhile. A test should pin this down: the batch endpoint answers 503 three times and then succeeds. TranslationsUpdated should fire within 45 seconds, after the 30 s backoff, and "Close the door" should then come back translated.